The edit-project menu decides whether a loaded project's version is supported by comparing version text character by character. A project at "v10.00" therefore counts as older than "v4.00" and is wrongly treated as unsupported. Versions should be compared by their numeric value so newer projects stay editable.

Right now isProjectVersionSupported uses String.Compare(prj.Params.version, "v4.00") >= 0. That compares the strings character by character, so "v10.00" sorts before "v4.00" because '1' comes before '4'. Any project with a two-digit major version starting with 1, 2 or 3 fails the check. The existing comment even notes this. I'd rather not compare with an ad-hoc split inside the menu code. Version text belongs with ProjectParams, so I'm putting a static CompareVersions there that other callers can reuse.

The helper strips the leading 'v' and parses the part before the first dot as an int. If both sides parse and the major numbers differ, it compares them numerically. Otherwise it falls back to string.Compare. That fallback covers null, unparsable text, and equal majors, where minor parts like "00" and "05" still order correctly as strings. Since the fallback is just the old string comparison, odd version text gets the same string result the check gives today. Tests should confirm that "v10.00" counts as supported, "v3.99" does not, "v4.00" itself does, and a null version does not throw.